The comment above the saved-workspace restore describes the block as only bringing back the window bounds and menu checks. That understates what happens and reads as if the layout is finished there. The comments should accurately describe the restore order so later edits don't break it.

In the load path, InitializeConnection runs first. Then, if dtWorkspace has a row, the saved values are applied, starting with MainMdi_Width. The comment there speaks only of "the exact bounds" and menu checks that mirror "Yes"/"No" flags. The block also restores the bars and the message window, so the comment should name them, with each of their checks following its flag and anything other than "Yes" counting as off. The comment should also say that the window arrangement and the active window are not set there. They come later, once the watchlists are open. The later loop that finds the frmWatchList whose MYFormName matches selForm and activates it through BeginInvoke reflects this.

This is a comment-only edit, so behaviour stays the same and no test can catch it. I only need to confirm that it still builds. While I'm in this file, I'll rewrap the long comment by the BeginInvoke call to match the others. In the watchlist code, the note that objWatchList is null when no order has been placed yet should get the same clarification and wrapping.